The merchant's "edit my profile" endpoint saves whatever Name it is handed. It accepts a plain GET with the value in the query string, and it accepts a POST that did not come from the merchant's own AdminInfo form. Only a POST submitted from that form, carrying the form's request token, should change the profile. Separately, the captcha the logins check is moving from a cookie into the session. The tests that log in by reading the code out of the checkcode cookie need to keep working once that cookie is no longer set.

In this test class the merchant login test fetches /Admin/Home/CheckCode and pulls the code out of the "checkcode=" Set-Cookie header. Several other test classes do the same. The controllers are about to keep the code in the session, compare it once, and clear it. After that, no such header will exist, so First will throw and every login-based test will break. The one place the client can still see the code is the SVG that CheckCode returns, where the code sits inside a text element. So I am giving ProgramFixture a CheckCode helper that matches ">([^<]+)</text>" in the body, and replacing the header parsing here and in the other classes with calls to it. Each call draws a fresh code. Because a code now serves only one login attempt, every test has to fetch a code right before each login and never reuse one.

The profile problem sits in AdminInfoPost on the merchant controller. It has no method attribute and no token check, so any request that carries the merchant's session reaches it, including a GET with Name in the query. The fix is [HttpPost] plus [ValidateAntiForgeryToken]. I prefer that to checking Request.Method by hand inside the action, because the attributes reject the request before the model binds. They also match how the framework's forms already emit the token.

The new test, MerchantProfileIsSavedOnlyFromItsOwnForm, pins down four things. A GET with Name=G… must not answer 200. A POST without a token must not answer 200. A POST carrying the __RequestVerificationToken scraped from the AdminInfo page must return "success". Afterwards the merchant's row must hold the F… name.

Two points still need a look. The token regex assumes the hidden input renders its attributes as name, type, value, in that order. I need to check that the AdminInfo view actually includes a token in its form, because otherwise the page's own save stops working too. The page's JavaScript posting to AdminInfoPost probably has to send the token along with the form fields.